The stock movement tests book every outgoing movement with type 2, and the helper comment says type 2 removes stock from the source warehouse. That does not match how the booking code treats movement types: removal from a warehouse is type 3. So the removal, insufficient-stock, negative-stock, inventory-lock and stock-check tests are not testing the movement they claim to test. Their results say nothing reliable about outgoing bookings. The tests and their comments should book removals with the type the stock code actually uses for them, so the assertions describe real behaviour.

The test class books movements through gbBook, which takes a position ID, a movement type, a product, a warehouse, a quantity and a price. Its comment says type 1 adds to the target warehouse and type 2 removes from the source warehouse. Every outgoing booking in the class passes type 2. That covers the simple receipt-then-removal case, the removal of 5 against a stock of 3 that must fail with error 1002, the negative-stock case that expects -2, both bookings around the inventory lock, and the setup of the stock-check test that books 10 in and 4 out.

The stock code maps removal from the source warehouse to type 3, not 2. The lock's exclusions are keyed to type 3 as well, under the exclusion "Stock". Type 2 probably means some other kind of movement, and I would rather not guess which without checking the stock functions. Whatever it means, booking it in these tests means they exercise a different branch from the one their names describe. A test such as the negative-stock one could pass or fail for reasons that have nothing to do with removals.

The fix belongs in the tests, not in the booking engine. The engine's numbering is used elsewhere, and its lock exclusions already name type 3, so renumbering it to suit the tests would move the error somewhere else. I only change the type argument at each outgoing call site and leave the incoming type 1 calls alone. I don't want to add a named constant either. The tests read more plainly as literal calls, and the helper comment is where the meaning of the numbers is written down.

The expected values need a check, not just a swap of the number. After a receipt of 10 and a removal of 4, stock and tdStockMain should both read 6. A removal of 5 against 3 must still fail with 1002 and roll back, leaving 3. The negative-stock case books 2 out of a product and warehouse that allow negative stock and expects -2. In the lock test, gsGetPossibleIDs must return an empty string while the "Inventory" lock on warehouse 9521 is held, because type 3's exclusion "Stock" is not among that lock's exclusions. The booking must fail with 1002 then, and succeed once gbResetLock has run, leaving 2. If any of these no longer holds with type 3, the test was probably only passing because of type 2, and I need to look at it before trusting it.

Two comments need correcting along with the calls. The helper's description of the movement types should say type 3 removes from the source warehouse. The lock test's comment should say that type 3, through its exclusion "Stock", is what the lock does not exclude. Otherwise the next reader will fall back into the same mistake.

Together, these tests should pin down four things for outgoing type 3 bookings. They reduce warehouse and main stock by the booked quantity. They are refused with error 1002 and fully rolled back when stock is short and negative stock is not allowed. They are allowed to go negative where the product and warehouse permit it. They are blocked by an inventory lock that does not exclude "Stock". The stock-check test then starts from a known 6 before it corrupts WarehouseQuantity.